The star rating display discards each star's own tint. Stars two through five always show star one's colour, so any colour set on them in the editor is lost as they fade in. Each star should keep its own colour and only change in opacity.

At the moment UpdateStars sets star one's alpha from starProgress. It then builds stars two to five by calling SetA on _star1Image.color, with offsets of one to four. SetA copies the colour it is given and replaces only the alpha. So stars two to five take star one's RGB every time the method runs, and whatever tint they had in the editor is overwritten on the first update. The fix is to have each star read its own current colour before setting the alpha. The offsets stay the same, so the fade timing does not change.

A shared base colour field or an array loop would also work. But each image already holds the colour it should keep, so reading its own colour is the smallest change and keeps the editor setup as the source of truth. SetA does not clamp, so negative or above-one alphas pass straight through as they do today. A test should set distinct RGB values on each star, call UpdateStars at several starProgress values, and assert that every star keeps its RGB while its alpha equals starProgress minus its offset.